The line spacing box in the format toolbar does not seem to work. When I change the value with the arrows or the keyboard, the selected text item's line spacing often stays the same. It should apply as soon as the value changes, like the other format controls. The formatting and colour paths also have no tests yet. These are font size, bold, alignment, the vertical "@" fonts, and stroke and fill colours across a multi-item selection, where barcodes must keep their colours. Please fix line spacing and pin this behaviour down in tests so it cannot regress again.

The designer code wires the `lineSpace` NumericUpDown to `numericLineSpace_ValueChanged` through its `Click` event. The handler name shows the intent, but Click is the wrong event. Changing the value through the spin buttons, the keyboard or code does not reliably raise Click on the control, so the handler often never runs and the item's `LineSpace` is never updated. The fix is to subscribe the same handler to `ValueChanged`. I don't need to touch the handler itself. I would rather not keep Click and add ValueChanged next to it, because a mouse interaction could then apply the value twice.

A fix this small is easy to lose again, so I want tests that drive the form the way a user does. The existing `Insert<T>` helper runs an insert command and returns `selectedItem`. Before each insert, a real user clicks a menu, and `menu_Click` commits any open in-place editor. Inserting a text item may leave such an editor open, and that could interfere with the next insert. So I'll have `Insert` run `menu_Click` before the handler, to match real use.

For multi-selection I'll add a small helper that drags a rubber band over the whole current label. It sends `Label_MouseDown` at the origin, then `Label_MouseMove` and `Label_MouseUp` at the label's width and height. The formatting test inserts a text item and a serial item, selects both, and checks that `trManager` holds two trackers. It then sets the size combo to "20" and runs `toolbarText_ExecuteCommand` for bold and for centre alignment. Both items should end up with size 20, bold, and `StringAlignment.Center`. Checking both items matters because the serial item is a kind of `ItemText`, and I want the command to reach every selected item, not only the primary one. Next the test clears the selection with a label mouse-down and selects just the first item. It picks the "@" variant of that item's font family, which must produce `GdiVerticalFont` and keep bold. Finally it sets `lineSpace.Value` to 4 and expects `LineSpace` to be 4. That last assertion fails while the handler is on Click.

Colours go through a modal ColorDialog, so the test has to answer it. The harness's `Answer<Form>` hook provides the dialog's form. I reach the ColorDialog through its non-public `owner` field using reflection, set the colour, and press the button labelled "OK". That reflection depends on framework internals and may break if they change, but it keeps the test driving the real dialog.

For colours, I insert text, rect, gradient and barcode, select them all, and apply red as stroke and yellow as fill. The text and rect stroke and the gradient's start colour should become red. The rect fill and the gradient's end colour should become yellow. The barcode must keep the stroke colour it had before and a white fill. A barcode has to stay scannable, so it must not be recoloured as a side effect of a selection.

Tables are the other edge case. After clearing the selection, I insert a table, apply a blue fill, and render it with `Drawn`. The pixel at (5,5) must be blue. The pixel five pixels in from the bottom-right corner must not be blue. This probably means only part of the table, likely the top-left cell or a header, takes the fill, though I still need to check exactly which part before I settle the comment wording. Anchoring both corners catches a regression where the fill floods the whole table or doesn't apply at all.